The abstract SimCard base class names its outgoing UDP socket and the motherboard endpoint as though they were a listener and a multicast group. Both are really used to send packets to the board. The misleading names make the send and close paths hard to follow, so they should be renamed to say what they do, with no change in behaviour.

In SimCard, moListener is a UdpClient, but nothing in this class receives on it. Send() uses it to transmit to moGroupEp, and Close() disposes it. Over in the mother-board class, the discovery handler creates it with a plain new UdpClient() and points moGroupEp at MotherBoardIP on SimCardsMger.ClientPort. That is a single board address, not a multicast group. Receiving happens on a separate moUdpClient. The names suggest a listen-side socket and a group endpoint, which misleads anyone reading Send or Close. I'm renaming them to moSendClient and moBoardEp.

Both fields are protected, so every subclass that touches them has to change together. The mother-board class is one I know of. I'll search the project for any other daughter classes that use them. The null guard in Send and the close-then-null sequence in Close stay exactly as they are. While I'm in the area, I'm doing similar small cleanups: dropping an unused ASCII decode, fixing the oSevosSC typo, and switching the daughter-bit switch cases to DaughterPos. A quick test should confirm that Send returns 0 before discovery and after Close, and sends to the discovered board address otherwise.